When a member builds their personal listing page, whatever they typed into a listing's address or layout text goes into the generated page as live markup. A listing titled 陈家<b>小屋</b> shows up bold instead of showing the literal characters. The text should appear exactly as typed.

Separately, if reading the template or writing the page fails, the error is silently ignored and the member gets a broken or stale page with no sign why. Such failures should surface instead. A read error partway through the listings should also not leave the reader open.

The builder reads a template into strb inside a try whose bare catch swallows everything. It then queries RentSell for the member's rows and deals them into three columns by j % 3. For each row it concatenates header, dr["FYHX"], dr["Price"], a link to ../house{ID}.aspx and dr["Addr"] into html[0], html[1] or html[2]. After that it replaces the $htmlformat[i] placeholders and writes the file, again inside a try with an empty catch. FYHX and Addr are free text the member enters, and they are joined straight into the HTML. Any angle brackets in them therefore become tags in the page.

I'll pass both FYHX and Addr through HttpUtility.HtmlEncode, calling ToString first since the reader returns object. I'll do it inside each of the three switch cases, so the three columns stay identical apart from the target index. Price and ID come from the database as values rather than typed prose, so I leave them as they are. Encoding at output time rather than when the listing is saved keeps the stored data as entered and fixes existing rows too.

The empty catches are the other half. A missing template currently yields a page with the literal placeholders or nothing at all, and a failed write leaves the old file with no error. I'll make both catches rethrow a new Exception carrying ex.Message, so the caller's request fails visibly. I'll also wrap the read loop in try/finally so dr.Close() runs even if a column access or conversion throws mid-loop. The reader is probably opened so that closing it also releases the connection, which is worth confirming where it is created.

The member test should pin the encoding. It adds a RentSell listing titled 陈家<b>小屋</b> and reads the generated index{id}.htm as GB2312. It then asserts the page contains 陈家&lt;b&gt;小屋&lt;/b&gt;</a>. The closing anchor in that assertion shows the text landed inside the link as escaped characters. The existing checks should keep passing: the other member's listing is absent and no $htmlformat placeholder remains.